When copying a race to a new race, picking a name that another race already has on that day shows the "Invalid or Duplicate Race" warning, but then the dialog closes anyway. It should stay open so the user can type another name, and a test should prove that.

In the new-race dialog, a name that is invalid or already taken that day brings up the MessageBox saying "Please try another race name." Only the valid branch calls Close(). Even so, the OK button probably carries DialogResult.OK, and that result closes the dialog once the click handler returns. So the warning is followed by the dialog going away, and the user loses the chance to retry. The clean fix is to set DialogResult to None in the warning branch. This cancels the button's close without touching the button setup or how the caller reads the result. The empty-name check later in this test already expects the dialog to stay open in the same way.

The test copies "Bay Race" on Sat 8 June. The first copy has already created "Bay Race Copy", so I set the date to 2024-06-08 and enter that name. After OK, I record whether f.DialogResult is None. Then I enter "Bay Race Spare" and press OK again. The test asserts that the dialog stayed open and that NameContext ends up as "Sat8 Bay Race Spare", which pins down both the refusal and the successful retry.